The menu-item Select handler in the formatting menu code is named `m_Select`. The name reads like a field and does not match the `MenuItem_Click` handler next to it. It should follow the same convention, so that readers can tell at a glance that it handles a menu item's Select event.

When a formatting-parameter menu item is built, it gets two handlers. Click goes to `MenuItem_Click` and Select goes to `m_Select`. The Select handler, going by its doc comment, shows the parameter's description in the form's status bar, which it looks for once among the form's direct child controls. The "m_" prefix usually marks a member field, so the name misleads. It also breaks the pattern of the Click handler. I'll rename it to `MenuItem_Select`, which pairs naturally with `MenuItem_Click`. This is part of a broader cleanup of misspelled or unclear names elsewhere in the code.

Behavior stays exactly the same. Only the method declaration and the one subscription where `mi.Select` is hooked up change. The method is private, so no outside callers can break, but I should still search the project for other references to `m_Select`, such as other subscriptions or reflection. There's nothing new for a test to pin down. A successful build, plus the status bar still showing descriptions on hover, is enough.